The example scene that the tests build cannot exercise several gameplay paths. Level three in mode two should reveal a hidden rescue object once the first enemy group is wiped out, but the scene gives that level no rescue object, and its first group is too small to show the moment clearly. The loading bar's progress cannot be checked because its fill has no defined starting point. The player rig also has fewer weapon slots and characters than the game may ask for. The scene should support all of these, so that tests can check rescue timing and loading progress.

The scene builder wires up the player, the weapons, the level manager and ten levels. It creates three WeaponBehavior slots with maxWeapon set to 3, and three Character objects under the player. Every level below index 5 gets two enemy groups of sizes 2 and 3, and later levels get 3 and 5. Each LevelsScript is added inline and only its enemiesGroups is filled in. In the branch that adds the barrels and GiveSniper, nothing sets a Rescue object. The manager's FillBar is a fresh Image whose fillAmount I never set, so it starts at the component's default. That is probably 1, as in Unity, which would make any mid-load check meaningless.

I want one test where mode two, level three, hides the rescue after three kills and shows it after the fourth. To get that I give level index 2 a first group of 4, keeping 3 for the second group and keeping the other levels as they are. I make the rescue object inactive, so the Obj("Rescue") lookup returns null until the game activates it. I put it next to the sniper pickup, in the branch that already builds level three's extras. To assign it there, I have to keep the LevelsScript in a local variable instead of chaining the call. I could give every level a rescue object, but then unrelated levels might pick up rescue behaviour I haven't thought through. I'd rather keep the change narrow.

The weapon and character counts go from 3 to 4, in step, so that maxWeapon, the wB array and the Players array all agree. My guess is that some game code, such as the rescue flow or mode two, reaches a fourth slot or character, and with only three it would throw an index error. That needs a check in the game scripts rather than an assumption. For the loading bar, I set FillBar.fillAmount to 0 when it is created. Then whatever the manager writes while loading is the only thing that moves it.

Other files change along with this one. The test driver gains a "click" command that only calls a button's listeners when the button is interactable. The level-select scene wires Mode2's onClick to ModeSelected(true) and ShowLevels. The store's message dialogues become Text objects. The rescue test relies on Play(3, true) entering mode two, which the driver probably handles already. It also relies on "Level3 OnEnemyDie" counting against the first group. It is worth checking that nothing else in the fixtures or tests assumes level three has a first group of two.

The tests should pin down the edge exactly: three OnEnemyDie calls leave Rescue absent, and the fourth makes it present. For loading, after pressing a level button and waiting 7.9 seconds, FillBar.fillAmount should be between 0.5 and 0.8, while the loading screen is still up and the scene index is still 4. That range only means something because the bar now starts at zero.